The "catch_unaware" award unlocks at the wrong moment. It triggers when the survivor and monster face each other, not when the survivor is caught from behind. It should only unlock when the survivor faces away from the monster, so the award means what its name says.

When a survivor is caught, the award check takes the survivor's and the monster's forward vectors, flattens them with GameMath._XZ, and takes their dot product. It grants "catch_unaware" when that product is below zero. It also requires that the survivor was not losing endurance, has maxed-out sanity, and has a working flashlight. The comment calls a negative dot product "facing away", with (0,1) and (0,-1) as the example. That is backwards. Opposite forward vectors mean the two face each other, or at least point in opposite directions. When the monster is behind the survivor, both forwards point roughly the same way, and the product is positive.

My fix is to flip the comparison to greater than zero and rewrite the comment, using (0,1) and (0,1) giving 1 as the example. A product of exactly zero, meaning the two are perpendicular, stays excluded, as it is today. I'm leaving the other three conditions alone. A test should cover three cases: same-direction forwards unlock the award, opposite forwards do not, and perpendicular forwards do not.